The invoice form still calls its parsing, date-building, recent-document and error-logging helpers through the static `Common` class. Other transaction forms are being moved onto one shared common-function helper, and the rest of the invoice code is moving with them. As long as this form keeps its own route to those helpers, there are two ways to reach the same utilities. The invoice form should use the same helper access as its siblings, with no change to what it saves, how it detects edits, or how it logs errors. This keeps the forms consistent and easier to maintain together.

Right now this invoice form reaches every utility through `Common`. `Save` fills `lInvoiceInfo` using `Common.GetInteger` for the customer, contact, payment-terms and sales IDs. It uses `Common.GenerateDateTimeValue` to join each date picker with its time combo, and `Common.GetDecimal` for every money field. It then calls `Common.AddRecentDocument` and walks `dtbItem`, parsing each line the same way. `StoreData` and `GenerateDataValue` use the same helpers to snapshot the form for change detection. Every catch block, including the two in the void paths, sends its failure to `Common.ErrorLog`.

The related forms are moving to a shared helper reached by a short field name. The credit note form is going from `TextTool` to `commonFunction`. The quotation form is going from `Generic` to `cf`. The other invoice code that loads values into the combos is going from `commonFunction` to `cmf`. If this form stays on `Common`, the invoice screen would use two different paths to what are meant to be the same functions. So I point every call here at `cmf`, the same name the other invoice code uses.

I am keeping this a one-for-one rename. I will not restructure it. The code invites some cleanups: a local wrapper for the repeated `EditValue == null ? 0 : ...` pattern, reusing `lItemID` instead of parsing `InventoryID` twice, or fixing the odd indentation on the `TaxCode` line. Folding those in would mix a behaviour-neutral move with real edits and make the review harder. Each call keeps its exact arguments and sits in the same position. That includes the null checks, the `== "0"` test on `TaxCode` and `TaxCode2`, the blank-row test over the six fields, and the method-name strings passed to `ErrorLog`.

There is one edge case I have to think about. The comment in `Save` says a null `EditValue` on a time combo throws, and the catch turns that into a return of 0. That recovery only works if `cmf` is usable inside the catch. If `cmf` is an instance field that is not yet initialised when `Save`, `StoreData` or a void method runs, `cmf.ErrorLog` would throw from inside the handler, and the caller would get an exception instead of 0. I need to check where `cmf` is declared, probably on the form or a shared base. It must be assigned at construction, before any of these methods can run. I also want `cmf.GetInteger` and `cmf.GetDecimal` to keep the same lenient parsing as the `Common` versions. Several of these calls parse empty or non-numeric cell text and rely on getting 0.

Beyond this file, the shared helper has to exist and expose `GetInteger`, `GetDecimal`, `GenerateDateTimeValue`, `AddRecentDocument`, `ErrorLog` and `SetComboBoxValue` with matching signatures. The other forms must be switched in the same pass so the project still builds. Once nothing uses `Common`, it can probably be removed or left for a later cleanup. I need to search for any remaining callers before deciding which.

A test should confirm that saving a representative invoice gives the same header and line values as before. That covers parsed IDs, the combined date and time values, totals, cost and profit, and the skipping of blank rows. It should check that a null customer or contact still maps to 0. It should check that a null time combo still makes `Save` return 0 and writes one error-log entry instead of throwing. It should also check that `GenerateDataValue` gives an identical string for the same form state, so the unsaved-change detection does not start firing falsely.